The config translators in Solrenor.Config still take their data as the DRALAZO library's set and element types. That library has been replaced by the Snmp one, so the translators have to accept the Snmp equivalents. Otherwise they no longer compile or fit the base-class overrides.

This translator imports DRALAZO and takes a DralazoSet in both get_name and describe. Inside describe, it declares a DralazoElement and fills it through data.TryGetValueNP, for example for "system.hardware.revision". The data layer now uses the Snmp namespace, with SnmpSet and SnmpElement. These are probably drop-in counterparts that also have TryGetValueNP. The base class's abstract signatures probably moved to SnmpSet as well, which means these overrides stop matching. The fix is a straight type and namespace swap, and the method bodies stay as they are.

An adapter or alias that keeps the old names is possible, but it would keep the retired name alive for no benefit. Every sibling translator gets the same mechanical rename. That includes the one that uses fully qualified DRALAZO.DralazoSet and needs Snmp.SnmpSet instead. I'll still grep for any leftover DRALAZO references. A test should check that describe still reads the revision key and produces the same output from an SnmpSet.